Locally loaded binary files and textures come through the loader with no data, so a local res_bytes item finishes with null content. Local bytes and textures should be read from disk the way local text already is, while items inside a jar keep the bytes they already have.

Right now GetResData takes mContentData for server downloads. For local items it only rereads from disk when the fileType is res_text and the URL has no "jar:" in it. Every other local type that is not a bundle gets null bytes. The PraseHandler comment says this plainly: a res_bytes item ends up with null data. Textures probably fall into the same gap. The cause is just that the text-only condition is too narrow.

The simplest fix is to widen that branch so res_bytes and res_texture2D take the same disk read as text. They keep the same jar exception, where the WWW bytes already set stay. I don't want a separate read path per type, because they would all need the same jar rule. Bundles still get null bytes and take their data through SetAssetBundleData, so both doc comments need updating to say that. A test should check that a local res_bytes item and a local res_texture2D item load with non-null bytes that match the file on disk. It should also check that a jar URL keeps the bytes already set and that a local bundle still gets null here.